Finishing an enquiry on the last creation step (Create4 for the "ffu" and "fpoc" types) is only tested on the happy path. The tests should also prove that the step refuses to finish when no referee is chosen ("Referred to is required!") or no category is chosen ("Category is required!"), and that such a refusal writes nothing. A half-finished enquiry with no referral or no category would be hard to spot later. The enquiry view should also show how the customer was contacted next to the response text.

Right now both Create4 tests post back straight away with valid values: Categories "1" plus a real referee, or Categories "1" with a response. They then assert the redirect to Create5. Nothing covers what FinishCreateEnquiry does when a drop-down is left on "0". I want to pin down that case. The page should stay put, show the message in the FinishCreateResult label, and leave the database alone. I'll post the invalid values first and the valid ones second, on the same page and the same enquiry. That also shows a rejected attempt doesn't block a later good one. The page code may need a look to make sure it validates before it writes anything.

The side-effect checks need care. For the referral case, counting EnquiryReferrals rows for the enquiry and expecting 0 is direct. For the fpoc case, the enquiry already has a row, so I'll check that its CategoryId is still 1 and that ClosureId is still null. I'll combine both into one CONCAT and expect "1|1". That catches a partial update where a closure is created or the category changes even though the category check failed. Using 0L matches how COUNT(*) comes back elsewhere in these tests.

The fpoc test currently only checks that the view contains "Collected today". It should be stricter and expect "Collected today (customer contacted: By telephone)". That ties the stored CustomerWasContactedBy value, already checked in the database, to what the view shows. The view probably needs adjusting to render it that way. The rest of that test, the anonymous marker and "Closed by System Administrator", stays as it is.